The menu service returns the wrong tree for super administrators who request menus for a specific app. It always starts from the global root instead of that app's root. Separately, a user with no roles gets null instead of an empty set of menu ids, which risks null failures in callers. Both should behave predictably.

In the menu tree query for the privileged branch, ToTreeAsync builds the tree from a root parent id hard-coded to 0, even though the method has an appId in scope. Menus under an app's own root are never returned, or the wrong subtree is returned. Passing appId as the root matches what the method's parameter implies. I still need to check that callers pass 0 when they want the global tree, so that the default behaviour holds.

In the method that gathers the current user's role menu ids, the roles come from the user plus the current organization's positions. When there are none, it returns null. Callers probably do Contains or enumerate on the result, so null is a trap. Returning Array.Empty<long>() keeps the return type's contract and avoids an allocation. The comment should say an empty list now. Tests should pin both: an app-rooted tree for the admin path, and a user with no roles and no position roles getting an empty menu and button set, not an error.